Opening the designer for a job whose workflow is not in the manager's loaded workflows currently throws an exception. The action should quietly do nothing for such a job, so that users can still work with jobs whose workflow is missing or has been removed.

Right now the handler resolves the workflow id by calling _Manager.Workflows.Find, with WorkflowName when it is set and WorkflowId otherwise. It reads .Id straight off the result. When the job refers to a workflow that isn't loaded, Find probably returns null, and that dereference throws. The existing comment already admits this. The method already returns early on an earlier guard just above, so an early return is the established way to bail out. I'll keep the result of Find in a local, return if it is null, and only then take Id and go on to ActivateDesigner.

I considered catching the exception or adding a default id, but a null check is plainer and avoids opening a designer for nothing. The choice between name and id stays the same, so a job that has a name but a stale name also just returns. A test should run the handler with a job whose WorkflowName and WorkflowId match nothing. It should check that nothing is thrown and ActivateDesigner is never called. A matching job should still open as before.